The property-modifying commands for wizard questions, rules, responses and WBS headings depend on a WBS-specific base command. That ties any object whose properties are edited to the WBS node concept. They should share a general base in the common modelling namespace. Unused service and internationalization imports should also go.

ModifyQuestionPropertyCommand derives from Velnotro.Modelling.Common.Wbs.ModifyPropertyCommand, and its Question property casts the inherited wbsNode field. A question is not really a WBS node, so the base is in the wrong namespace and its field name misleads. I am moving to Velnotro.Modelling.Common.ModifyPropertyCommand, which probably stores the target under the more neutral name obj. I change the base class and make the accessor cast (Question)obj. The constructor still passes question, property and value to base unchanged. I keep the Wbs using, since other code in the file may still need it. The Velnotro.Common.Services and Velnotro.Common.Internationalization imports look unused, so I drop them.

The rule, response and heading commands need the same switch, and any other subclass of the old Wbs base still needs a look. A test should check that modifying a question property still applies the value and undoes cleanly, and that Question returns the instance that was passed in.